The reward item's tween calls no longer match the tweening library's easing API. The show animation and the idle "noise" drift pass easing values directly off `Easing`, and the sine easing name is not the one the library uses. The calls need to use the library's current easing naming so that the reward item builds and animates as before: a back in-out shrink and a sine in-out drift.

Right now ResultRewardItem tweens its RectTransform's anchored position and scale toward zero with `Easing.InOutBack`. Its idle loop then repeatedly tweens the anchored position to a randomly jittered point with `Easing.InOutSine`. The easing values appear to live under `Easing.Mode` now. The other panels that use TweenTG are on `Easing.Mode` members too, for example `Easing.Mode.SineInOut` in ArcadePanel and `Easing.Mode.OutInQuart` in MessageUI. So the bare `Easing.X` references here are probably the cause of the break. I'll qualify them as `Easing.Mode.InOutBack`. I'll also rename the sine one to `Easing.Mode.SineInOut`, since that is the spelling used elsewhere.

I'm keeping the same curves rather than picking new ones, so the visual behaviour shouldn't change. Durations stay negative (`-showTime`, `-noiseMoveTime`), and the WaitForTween handling stays as it is. I still need to confirm that `InOutBack` really exists under `Easing.Mode` with that exact spelling, because the naming in the enum looks inconsistent. A compile pass over every TweenTG caller is the real check. Beyond that, a quick play-through of the results screen should show the reward item shrinking to zero and then drifting, the same as before.